The Facebook login and cloud-save tests in PlayerDataTests wait a fixed amount of game time before asserting. The cloud answers off the main thread, so these tests can fail intermittently when the answer arrives late. They should wait for the outcome itself, not guess a duration.

Right now the login test clicks LoginButton and then runs 5 seconds of frames before checking credits, IsFBUser and the cloud record. After saving, it runs 0.5 seconds before checking Cloud().Exp. The persistence-sync test starts TryFacebookPersistenceSync and runs 2 seconds. Parse work completes on background threads, and Play.Run only advances frames. So the assertions depend on real time and scheduling, not on game time. IncentiveTests already has a private Until helper that polls, and WheelTests has the same problem with Click("LoginButton", 4). I am moving that helper into Play as Play.Until so every test file can share it. It also sleeps briefly each iteration so the background threads get real time.

Each wait gets a condition that marks the real completion point. The login flow ends when GenericTextDialog is shown. The save is done when Cloud().Exp reaches 2000. The sync is done when Play.User.Exp is 1300. The loop is capped at 100 iterations, so a stuck task ends the wait, and the asserts that follow still report the failure instead of the test hanging. The asserts stay the same, so the tests still pin the same values.